The shop lets players order more steak and chicken than the fridges can hold. The per-fridge cap of ten only counts pending orders, so meat already stocked is ignored. Once an order is delivered, the player can order another full batch. The cap should count stocked and ordered meat together.

Right now CantAdd for Chicken or Steak sums ingredientOrder for the two types and compares that with fridges.Count * 10. When an order is delivered, those amounts presumably leave ingredientOrder and move into ingredientInventory. After that the check no longer sees them, and the player can order another ten per fridge on top of a full fridge. The fix is to add the stocked steak and chicken from StorageManager.Instance.ingredientInventory to the same sum, using the same >= comparison against fridges.Count * 10.

I'm keeping the shared cap across both meats, because the fridge is one space for both. The other ingredients are handled by the shelf branch, so I'm leaving that alone. A test should order ten chicken with one fridge and let the delivery arrive. Then a click on Steak's Add should leave the steak order at zero. The existing checks also need to hold: an eleventh pending order is still refused.